The activation rules for FilmPack still check the activation library's own FilmPack 3 edition type and its "clock invalid" flag. The features now report editions and clock state in one shared form across products. The rules should use that form, and which packs can be activated or upgraded must not change.

Today both rule methods return false when `feature.IsClockInvalid` is set. When FilmPack 3 is active, an older pack can still be activated only if the FilmPack 3 edition is `LandeZaActivation.FilmPack3Edition.Essential`, the feature is a `FilmPack2Feature`, and that feature is not yet activated. An upgrade is allowed only for an activated feature whose edition equals that same library value. The feature interfaces now expose edition through the common `Edition` enum, where Expert is reported as Elite. The crash reporter already moves to `Essential`/`Elite`, and the tests read `IsClockValid`. These comparisons against the library type no longer match what the features return.

I'll switch both edition checks to `Edition.Essential` and negate the clock check to `!feature.IsClockValid`. This keeps the logic the same: Expert, now reported as Elite, is still refused, and so are unlicensed copies. `DemoEdition` still uses the library type for trial requests, so I leave it alone. Any other code that still reads `IsClockInvalid` probably needs a look. Tests should pin down four cases. A bad clock refuses both activation and upgrade. With Essential active, only a not-yet-activated FilmPack 2 can be activated. With Elite active, no older pack can be activated. Only an activated Essential can be upgraded.